Some text that other parts of the application put into mail bodies or pages is inserted without HTML encoding. Characters like <, >, & and quotes can then break the markup or show up wrong. Such text should be encoded before it is inserted, and null values should be passed through without error.

The shared string helpers in PellaLor.Common offer joining overloads up to four parts, case-insensitive comparison and a culture-invariant StringContains, but nothing for HTML encoding. Callers that build mail bodies or pages therefore either drop raw text into the markup or would have to call System.Web.HttpUtility themselves at each site. I'll add a small HtmlEncode wrapper next to the other helpers. It returns null for null input, so callers can pass optional fields straight through, and it delegates the rest to HttpUtility.HtmlEncode rather than doing hand-written replacements. The project probably needs a reference to System.Web for this to build, and that still needs checking.

The new caller seems to assemble a message from seven parts, so I'll also add a seven-argument StringJoin overload that follows the existing four-argument one. The call sites in the other files still need to be switched over. A test should check that <, >, & and a double quote come out encoded, that plain text comes back unchanged, that null returns null, and that the seven-part join puts the separator between all seven parts.